The step factory method that builds a database step from a command is spelled `CreateDdStep`, and its local variable is `ddStep`. "Dd" is a typo for "Db", and it makes the API and the comments that mention it harder to read and to search for. It should be named `CreateDbStep` consistently: at its definition, in every command hook that calls it, and in the comments that refer to it.

`StepFactory.CreateDdStep(object dbcommand)` builds a `Step` of type `PacketType.DBSql` with the command text and db type. It attaches an `OnFinished` handler for plan fetching and tags from the connection. The "Dd" spelling looks like a slip for "Db", since everything around it says Db: `DbType`, `DbUtils`, `DBSql`. Because the method is public static and called from many hooks, I'm renaming it to `CreateDbStep` rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing. I'll also rename the local `ddStep` to `dbStep` and update the comments that name the method, such as the note on the data-adapter step and the note about passing the untyped command object.

Behaviour must stay identical. Only identifiers change, and every hook still starts the section the same way, outside the try, with the same argument, whether that is the raw `command` or the cast `dbCommand`. The other call sites in this file and the neighbouring hooks file all need updating, or the build breaks. I'll also search the whole project, including any tests or reflection-based lookups by name, for stray `CreateDdStep` references. The existing hook tests should pass unchanged. Compiling is the main check.